Across the Mongo store classes, a database error raised while no one is subscribed to ErrorFired becomes a NullReferenceException from inside the catch block. The failure never reaches the caller as a reported error. A store should work without an attached listener, and unhandled failures should be quietly dropped.

Today ErrorFired is a plain field-like event with no initial value. FehlerAbfangen and the catch blocks invoke it directly, without a null check. If nothing is subscribed, the delegate is null, so every database failure is turned into a NullReferenceException. Only OnEventFired uses the null-conditional form, and the doc comments say so. I could add `?.Invoke` at every raise site. There are many catch blocks in many classes, though, and one missed site brings the bug back. Initializing the event with an empty delegate (`delegate { }`) fixes every raise at once. It also leaves the raise sites untouched. OnEventFired's `?.` becomes redundant but harmless, so I leave it.

The same edit has to go into every Mongo class that declares ErrorFired. The comments that warn about the exception also need rewording, including the one saying OnEventFired differs from the catch blocks. The nested readers forward their errors through FehlerAbfangen. With both events initialized, an error forwarded to an outer object with no subscriber should also raise nothing. A test should make a store method fail with no handler attached and assert that no exception escapes. A second test should attach a handler and check that it still receives the error code.